The character code reaches shared services in several inconsistent ways. Sprites load through a set of category getters on ResourceLoader (character, monster, effect, projectile, UI, icon), other singletons are reached through GetInstance() calls, and the low-quality check uses an options property name that no longer matches the settings class. This makes the code hard to follow and out of step with the other partial files of PlayerCharacter. All resource and manager access here should go through one consistent singleton style and use the current option names, with no change in visible behaviour.

In this part of PlayerCharacter, sprite loading goes through six different static getters on ResourceLoader: GetCharacterLoader, GetMonsterLoader, GetEffectLoader, GetProjectileLoader, GetUiLoader and GetIconLoader. Each one feeds a LoadAll<Sprite> call with a path string. The weapon setup uses them for the main sprites and for the per-weapon effect and alternate sprites. The buff-level and icon cases in the sprite switch use them, and so does ApplyBuffSprites. Damage numbers are shown through FloatingTextManager.GetInstance(). SetGoldMonsterSprite checks GameContext.Options.IsLowQuality.

The other partial files of the class are moving to a single access style: ResourceLoader.Instance, GameDataTables.Instance, SoundManager.Instance and EventDispatcher.Instance. Several options properties are also being renamed there. If this file keeps the category getters and the old names, it will either stop compiling once those members go away, or it will stay the one place that still uses the old pattern. So I am switching every loader call here to ResourceLoader.Instance.LoadAll<Sprite>(path), using FloatingTextManager.Instance, and reading Options.LowQuality in place of IsLowQuality.

I could keep the category getters as thin wrappers that all return the same instance. That would leave a set of names suggesting separate loaders when there is only one, and it would not match the other files. I could also route everything through a new helper on PlayerCharacter, but that adds indirection for nothing. Calling the instance directly is the smallest change and reads the same as everywhere else.

The main risk is whether the category loaders differed in behaviour, for example a path prefix, a separate cache or a separate asset root. If they did, folding them into one instance would change what each path string resolves to. Every path literal stays exactly as it is: "nDamageDisplay", "#BUFF_LEVEL", "PlayButton", "icon_video", "Projectiles/Prefabs/", the "[damage]" prefix in ApplyBuffSprites, and the rest. So this is only correct if the category getters already resolved to the same loader with no per-category prefix. I still need to check that in ResourceLoader before committing. The null checks after LoadAll in the weapon setup and in ApplyBuffSprites stay as they are. The index bounds checks in the switch cases keep their current comparisons.

Apart from this file, the FloatingTextManager singleton has to expose Instance, and the options class has to expose LowQuality. The remaining GetInstance-style getters on ResourceLoader can probably be deleted once nothing calls them. A project-wide search should confirm that. The option renames in the sibling files (RewardStage, ShowOtherPlayers, IsInRaidZone) belong to the same sweep. The low-quality branch in SetGoldMonsterSprite needs to read the same setting the options screen writes, or the gold sprite toggle would silently stop following the user's choice.

For tests, I want to check that each weapon kind (SWORD, MAGIC, BOW) still gets non-null effect sprites from the same paths. The BOW branch should still leave altSprites null. The buff and icon paths should return the same sprite counts as before, so the bounds checks on index behave the same. Damage numbers should still appear at the character's local position. Turning low quality on and off should still switch the gold sprite on and off through IsGoldSpriteApplied.